When the client searches for ACT! contacts to migrate, meaning those with a MYOB card ID but no MYOB customer card ID, the criteria list uses an operator member that does not match the one the criteria type expects. The search needs to build and run correctly, or the migration cannot find contacts.

During initialisation the worker builds a criteria list for ActHelper.LookupContacts. It has two conditions: the MYOB card ID column is not null, and the customer card ID column equals null. The first condition uses OperatorEnum.IsNotNull. The second uses OperatorEnum.Equals, and that is the problem. The name the operator enum probably defines for equality is EqualTo. Equals resolves to the inherited static object.Equals method, not an enum value, so the call to the Criteria constructor cannot bind. I am switching it to OperatorEnum.EqualTo.

The comment, the column and ValueEnum.Null stay the same, so the meaning of the search does not change. I could rewrite the condition as IsNull, to mirror the IsNotNull above it, but that changes how null is tested, and I would need to check how LookupContacts turns each operator into a query first. I will also search for any other OperatorEnum.Equals uses that need the same fix. A test should confirm the criteria list builds and returns contacts that have a card ID but no customer card ID.